When the stage background image cannot be downloaded, the stage should not stay stuck behind the black cover and the loading indicator with no way to type. A failed download should still lift both and leave the send button usable, so the user can carry on talking.

The stage loads its background from the login image URL. The existing test only covers a download that succeeds: the background sprite is set and the loading indicator goes away. I suspect the failure path of that load never reaches the code that hides the indicator and fades out the talk cover. That path still needs a look, and the fix belongs there, not in a fallback texture. UITalkBgCover also changes so that fadeStart deactivates the cover only after the fade has run its full duration, and fadeReset cancels a pending end. So the test must wait for the cover to be gone rather than assume it vanishes at once.

I'm pinning this with a new test. It points login.imageUrl at a missing path on the local test server, applies agent a01 and the tutorial tips, and loads StageScene. It waits for the GET request to appear in the log. Then it waits until there is no UILoadingIndicator, no UITalkBgCover, and sendButton is usable. Subscribing to ApplyAgentUseCase's observable needs UniRx in the file.